The structure tests check atom positions and bond lengths but never check how atoms are actually drawn. When the atom scale is raised to 100, each atom should appear as a ball whose size follows its radius, not as a dot, and nothing catches it if that stops happening. The unknown-element test also carries its own timer-and-reflection code for reading and closing the program's message box, which other tests now need as well. I want a drawing check for the atom balls and a single shared way to capture a message box's text, so these tests stay short and consistent.

In the structure test that enters the structure and checks the S positions and the 5.409·√3/4 distance, I also want to prove that PlotAtom draws balls. I set the attribute options so atoms are plotted (SAttribute1 on, SAttribute2 off), set HScroll3 to 0, call AllPlot and capture the buffer. Then I set HScroll3 to 100, plot again and compare the two captures. I count atoms as the entries up to SuDeclar.NoFp with AttriFp(i, 0) < 0. The ball radius should be Zn's 0.61 cell units times the plot scale, so I take r as 0.61 * HScrollScale.Value. The assertion is a loose lower bound: the number of differing bytes must exceed atoms * r. A ball of radius r changes far more than r bytes, so this should not fail over antialiasing or overlapping balls, yet it still fails if the balls are not drawn.

To read the buffer I need the pixel grab that NotesTests has as a private helper. I am moving it into TestForm as Pixels, with the same code, so both test classes call the one copy and NotesTests switches its calls over. It returns 4 bytes per pixel, which is why the bound counts bytes and not pixels.

UnknownElementGivesTheProgramsMessage starts a 200 ms timer, finds the message form through its private msgbox_text field, reads the text and closes every open form other than f. MakeQuizTests needs the same thing for the full-sheet message, so I am moving this into TestForm.MessageOf. It takes an action, runs it with the timer going, stops the timer in a Finally block and returns the last text it read. Since it gets no form to skip, it closes only forms that have msgbox_text, so the main form is never closed. With that, this file no longer needs the System.Reflection import. The test should still require exactly "Xx's raius is zero ?", and the Finally block still restores cryAtom to "S".